Several screens still build their lookup filters by pasting user-entered codes straight into the SQL text, escaping apostrophes by hand. This includes the article-category lookup used when computing values from an article's category. Values should reach the database as query parameters, so codes with quotes or other special characters are handled reliably.

Right now `CalcolaDaCategoria` reads `idCategoriaArticolo` from `Articolo` through `Utility.RecuperaCampo`. Its filter is a string concatenation of `CodiceArticolo = '...'` with `codiceArticolo.Replace("'", "''")`. The result feeds `recuperaDatiCategoriaArticoloCorrente`. Hand-doubling quotes is fragile and is repeated across many forms. I want the value passed as data rather than spliced into the statement text.

I'll write the filter as `CodiceArticolo = @codice` and pass a `Hashtable` mapping `@codice` to the raw `codiceArticolo`. That matches how the other forms are being converted, and it means adding `using System.Collections`. I still need to check that `RecuperaCampo` has an overload that takes the parameter table and binds it on the command. The manual `Replace` has to go, otherwise apostrophes would end up doubled in the bound value.

A test should confirm that an article code containing an apostrophe returns its real category. It should also cover an unknown code: the lookup comes back empty, and the method should still reach the existing `dt.Rows.Count == 0` path.